On the Kaer ID card reader, once the port has been opened, calling OpenPort again never reopens it. This holds even after ClosePort, or after FindCard has closed the port because no card was found, so later reads fail against a closed port. After a close, the next OpenPort should reopen the device.

Right now `isPortOpened` acts as a one-way latch. Once it is true, OpenPort returns straight away without probing. Nothing in the class sets it back to false. ClosePort calls `SDT_ClosePort` when `_PortID > 0` and leaves the flag alone. FindCard does the same: when `SDT_StartFindIDCard` returns something other than 0x9F, it closes the port, raises `ReadCardEvent` and returns false, and the flag stays true. After either path, the object believes the port is open when it is not, and OpenPort will never reopen it.

The fix is to clear the flag wherever the port gets closed. I considered making OpenPort always probe, but that throws away the point of the flag. Clearing it at the close sites keeps the fast path for the normal case. In ClosePort I clear it first, inside the try and before the `_PortID` check. That way a close that fails, or one called with no valid port ID, still forces a fresh open next time. The doc comment on the field and the comment in FindCard also need updating to match. A test should check that OpenPort reopens the port both after ClosePort and after a failed FindCard.